The spawn helpers in the environment generator scripts cast the result of Object.Instantiate(prefab) with "as GameObject". Instantiate already returns a GameObject for a GameObject argument, so the cast is redundant noise that IDEs flag. I'd like it cleaned up so the code reads plainly, with behaviour unchanged.

In Generate_Environment_PtS, both Spawn and SpawnAt call Object.Instantiate(prefab) and then cast the result with "as GameObject". Because prefab is typed as GameObject, the generic Instantiate overload is chosen and returns GameObject directly. The cast is a leftover habit from the non-generic API that returned Object. It can never fail here and only adds noise, so I'll drop it and keep everything else the same. That includes the parenting, the position and rotation assignments, and the return of newObject.

LocalLM_Generate_Environment has the same Spawn and SpawnAt pattern, so I'll clean it up in the same pass to keep the two consistent. Other scripts probably contain the same idiom and are worth a quick search. There is no new behaviour to test. A compile plus a quick play-mode run that spawns objects is enough to confirm that the objects still appear under their parent with the expected transforms.